Staff names are not stored anywhere. Every call to GetName, GetForename or GetSurname for a staff member rebuilds the name from the generator, using the staff id as a seed and the staff member's current country data. That work is repeated for every name shown on screen. It also means the name is not a fixed property of the person: if his country data changes, or the generator's output changes, his name changes too. Each staff member should be given his name once, when he is created, and keep it. Players created at runtime need the same fix.

Right now Staff has no name fields at all. GetName, GetForename and GetSurname each call GetCountryDataID and then Generator.GetPlayerName(staffid, new DateTime((long)staffid), countrydataid), and split the result on commas. GetName also logs an error and returns "staffid - UNKNOWN" when the forename comes back empty. The name therefore depends on whatever country data the staff member has at the moment of the call. Asking for the full name triggers one generation, and asking for the forename and surname separately triggers two more.

I'll add public Forename and Surname strings to the staff data. They get filled in the creation routine (GenerateStaffForClub), right after SetCountryDataID, using the same seed as today: the staff id and new DateTime((long)currentstaffid). That way a freshly made staff member gets exactly the name the old lookup would have produced. GetForename and GetSurname become plain reads from Game.instance.g_staffdata. GetName builds its parts array from those two getters and keeps the empty-forename check. I considered caching inside the getters, but that puts a lazy write inside a read path, and it still ties the name to whatever country the staff member has when first asked. Setting the name at creation is simpler and fixed.

The PlayerData side needs the same treatment. Its GetName fallback generated a name for respawned players whenever both Forename and Surname were empty. The generator now fills those fields when it creates a player, so the player getters can just read them. One edge case is staff restored from a save that predates these fields, or loaded by a path that never runs the generator. Those records would come back with null names, and GetName's Length check would throw on null. I need to check how staff data is serialised and loaded. If the new fields aren't persisted, the names are lost on reload.

A test should create staff and check two things: that GetForename and GetSurname match the generator's output for that id and country at creation, and that the name stays the same after SetCountryDataID changes the country. A second test should confirm that a runtime-generated player comes out with a non-empty stored forename and surname.